The tutorial flow in DoctorAfter reaches the shared UI layer through `MainManager.GetCommonUI()`: touch guides, the donation "add" message popup, and the popup controls it unlocks at the end. Elsewhere, lobby code reaches the same shared UI through several differently named accessors (`GetInGameUIs`, `GetUIManager`, `CheckMaskLayer`). The project is settling on one accessor for the common GUI layer, and this tutorial script should use it as well. The tutorial's behaviour must stay exactly as it is: the same dialogs, touch unlocks and popups, in the same order.

DoctorAfter drives a staged tutorial. Each step sets up a UI control, such as the upgrade scene, the produce, smelt or gacha control. It then unlocks the screen through the touch guide and starts a TalkSystem dialog by id. Several steps wait until more than 0.4 seconds have passed since `beforeCount` (or `beforeCountABC`) and then show the donation message through `ShowMessagePopupForJustText`. `FinalResult` sets `doctorState` to `TUTORIAL_OK`, then null-checks the common popup control and the common complete popup control and calls `SetTouchable` on each one that exists. Every one of these steps goes through `AbstractSingleton<MainManager>.Instance.GetCommonUI()`.

Nothing here is broken at runtime. The problem is naming. The lobby partial classes reach what looks like the same shared GUI object through `GetInGameUIs()`, `GetUIManager()` and `CheckMaskLayer()`. Those callers are being moved to `GetCommonGUIControl()`. If this file keeps calling `GetCommonUI()`, it would be the odd one out. It would also break if the older accessor is later removed or renamed, which probably happens alongside these edits and still needs a look in MainManager.

The fix is a like-for-like swap of the accessor at every call site in this file. That covers the touch-guide `SetTouchable` calls, the five donation popups, and both popup controls in `FinalResult`. The arguments, the pivot, the callback handlers and the talk ids all stay untouched.

I considered caching the common GUI control in a field or local to cut the repetition. I'm not doing that, for two reasons. The MainManager accessor may return a different object across scene switches, so a cached reference could go stale. And a single uniform rename is easier to review than a refactor mixed into a rename. I'll also leave the odd spacing in calls like `GetTouchGuide(  )` as it is, apart from the accessor name itself, to keep the change narrow.

Before switching, I need to confirm that `GetCommonGUIControl()` returns a type that exposes everything this file uses. That means `GetTouchGuide()`, the `ShowMessagePopupForJustText` overload taking eight arguments (title, text, bool, two nulls, pivot, two strings), `GetCommonPopupControl()` and `GetCommonCompletePopupControl()`. The lobby files call the same method name with ten arguments, so the overload set probably carries over, but I should check it.

The null checks in `FinalResult` only guard the popup controls. They do not guard the result of `GetCommonGUIControl()` itself, which matches how `GetCommonUI()` was trusted before. If the new accessor can return null during scene transitions, that is worth a look, but it isn't something to change silently here.

Beyond this file, every other caller of `GetCommonUI()` has to move too, or the old name has to stay as a thin alias. A project-wide search will settle which.

For testing, running the full tutorial in play mode should pin down the behaviour. Each step should unlock touch at the same moment. The donation message should appear once, after the 0.4-second delay, with `isCheckTutorialUpdateLevelUpUI` (or the ABC variant) cleared afterwards. `FinalResult` should leave both popup controls touchable when they exist, and should not throw when they are absent.